In the Purchase Bulk Items Split screen, clicking a row's split button in the grid does nothing. The button column's cells read Split, but the click handler only reacts to Add, so users cannot start splitting a purchased bulk item into smaller items.

Right now the cell-click handler first returns on a null or empty value and on any column other than ClmBtnAdd. It then compares the cell text to ButtonName.Add. The buttons in that column carry the Split caption, so the comparison never matches and the split is never started. The fix is to compare against ButtonName.Split instead. I also need to update the comment so it says the button column shows Split. I'm keeping the column-index guard as it is, and leaving the ClmBtnAdd name alone. Renaming the column would ripple into the designer code, and the problem is only in the caption check. It's probably worth confirming that the grid really fills that column with ButtonName.Split.ToString(), so the two strings are the same.

The Purchase Return and Sale Return screens have the same kind of mismatch between the caption and the handler, and I'm fixing those at the same pass. A test should show that a click on a Split cell with a positive ClmPrimaryKey goes on to load the split data. It should also show that a row whose ID is zero or below still returns early, and that a click in any other column, or on a cell with different text, still does nothing.